In the radar packet handling, the local variables that hold a parsed area in the 0x404 and 0x406 cases, and the scratch target in the class-merge loop, have names that are hard to tell apart from the class's area dictionary field or from each other. In the SR71 case the local even has the same name as the field, so the code reaches the field only through `this.`. I want these locals renamed so that each name says what it holds and none matches a field. Behaviour must stay exactly the same. This is only about readability and about avoiding mix-ups when the code is edited later.

Right now the 0x406 case stores the result of `AreaStatusFor75` in a local called `areaInfo` and checks it against the dictionary field `areaInfoSR71`. The 0x404 case stores `AreaStatusFor71` in a local that is itself called `areaInfoSR71`, so the lookup and insert have to say `this.areaInfoSR71` to reach the field. That works, but anyone reading it has to notice the `this.` to see which is which. Someone could drop the qualifier during a later edit and end up calling `ContainsKey` on the local `Tools.AreaInfo`. That probably would not compile, but it is still a trap. I also need to check whether 0x404 and 0x406 sit in the same switch block. C# scopes a switch-section local to the whole switch, so a local named like the field would also sit in the way of the bare `areaInfoSR71` uses in 0x406.

I'll rename by which sensor each local belongs to: `areaSR75` for the 0x406 result and `areaSR71` for the 0x404 result. Neither clashes with the field, and they read in parallel. I'm keeping `this.` on the field uses in 0x404 as they are. Renaming the field instead would reach every other use of it, while renaming the locals touches only these few lines. In the class-merge loop, `temp` becomes `target`, because it holds a copy of a `RadarTargetInfoStruct` that gets a new `Class` and is written back into `str_AssList[i]`. The copy and write-back have to stay in place, since the element is a struct.

I should read through the `MethodInvoker` lambda bodies that follow each insert to be sure none of them refers to the old local names. If one does, it needs the new name too. Otherwise it would silently bind to the field or fail to build. Nothing outside these cases should be affected.

Since nothing should change at runtime, a test should pin down the current behaviour. For 0x406, only area ids 1, 2 and 3 are stored, and each only the first time it is seen. For 0x404, any non-null area is stored once and a repeated id is ignored. In the merge loop, a target whose ID matches a class entry ends up with that class in `str_AssList`.